The layout helpers name the same place in several ways. A border slot can be West, BORDER_TOP or North. A grid alignment can be Leading, Beginning, LEFT, Trailing, Middle, BOTTOM or End. Each screen picks whichever word its author liked, so the layout code is hard to read and easy to get wrong. I want one plain set of names for every layout enum, used everywhere: Left, Right, Top, Bottom and Center for placement, and Start/End where the direction depends on orientation. Every screen should look exactly as it does today.

In this head-setting control the layout code mixes several naming styles. The outer BorderLayout puts ColorLabelListControl at BorderLayoutPosition.West and the bottom control at South, while the centre uses Center. Inside each single-voltage control, the target-name label, the voltage box, the "Offset" label and the offset TextBox are all placed with GridLayoutHAlignment.Trailing. The voltage controls themselves are stacked with Leading. The bottom RowLayout is horizontal and uses RowLayoutAlignment.Trailing. Other screens say BORDER_TOP, North, LEFT, Beginning, Middle or End for the same ideas, so one concept has up to three spellings.

The cause is that the enums carry compass words, leading/trailing words and shouted constants side by side, and callers have drifted apart. I want one vocabulary. For border slots and grid alignments, that means Left, Right, Top, Bottom and Center. Here, West becomes Left and South becomes Bottom. The Trailing grid alignments become Right, which matches the labels, whose TextAlign is already MiddleRight. Leading becomes Left.

RowLayoutAlignment is different. The same RowLayout class takes an Orientation, and "trailing" there means the far end of the row, whichever way the row runs. Right would be wrong for a vertical row, so I map Trailing to End and keep the start/end pair for that enum only. This row is horizontal, so End still pushes its children to the right, as before.

I considered keeping the old members as obsolete aliases with the same underlying values. That would spare call sites for now, but it keeps the ambiguity alive. Duplicate enum values also print unpredictably through ToString and make switch statements awkward. A clean rename that breaks the build makes the compiler find every caller, which is what I want.

The edge case I need to check is whether the layout code ever treated Leading/Trailing as direction-aware, for example flipping under right-to-left. If it did, mapping them to fixed Left/Right would change behaviour for RTL users. I probably need to read the alignment handling in the layout library before committing to that mapping. Likewise, I need to confirm that Middle and Center, Beginning and Left/Top, and End and Bottom all fell into the same code paths. The layout library's enum definitions change with this, and so does every other screen: the velre-via list, the PWC clean-type config and the calibration panel use BORDER_*, North/East, LEFT/BOTTOM, Beginning, End and Middle. Comments that still say East or West in words also deserve a pass, so they don't describe a name that no longer exists. The nearby comment about the order of VoltageControlList is unaffected. That order is still what matches boxes to controller records.

For testing, the key property is that nothing moves. For this control, with a fixed Parameter, the PreferredContainerSize and each child's bounds should be identical before and after. That includes the right-aligned labels and text boxes, the left-stacked voltage groups and the end-aligned bottom row. A similar check on one screen per enum covers the library mapping. A full build with no remaining references to the old member names confirms nothing was missed.